Restoring a deleted hourly rate currently goes straight to the confirmation prompt and revives it, even when an active rate with the same plan and price already exists. That leaves duplicate live rates, which saving a rate does not allow. Restoring should refuse in that case, tell the user why, and make no change.

Right now the restore handler takes SelectedHourlyRateId and the trimmed TextBoxHourlyName, shows the "復元します" question through FormMessageBox, and on Yes runs the restore. Nothing checks whether reviving the row collides with a live one. The comment I'm adding notes that save already blocks a duplicate plan and price. I'll mirror that rule here, but I should still look at how save words its check so the two stay consistent.

I'll run a COUNT(*) on M_HOURLY_RATE for rows with DELETE_FLG = 0, a different RATE_ID, and the same PLAN_TYPE and PRICE as the target. The target's values come from a correlated EXISTS on @RATE_ID, so I don't have to trust whatever is shown on screen. If the count is above zero, I show an exclamation message and return before the confirmation prompt, so the user is never asked to confirm a restore that can't happen. A test should restore a deleted rate whose plan and price match a live rate and see the block. It should also restore one that differs only in price and see it go through, and it should confirm the row's own deleted record doesn't count against it.